While a Play runs, the slide show gives outside code no sign of which event it has moved to. It only sends "DonePlaying" when the Play reaches the end. Screens that follow playback, such as a history list that should highlight the current step, need to hear about each event as it starts so they can stay in sync.

Today AniSlideShow keeps a `messageObject` that gets "DonePlaying" when a Play ends. Nothing is sent in between. The method that sets `_currentIndex = index` and calls `PlayEvent(eventOrders[index], false, false)` is the point where a Play moves on to a new event. That makes it the natural place to report the step, using the same SendMessage channel so listeners need no new wiring. I'll send "OnPlayingEventChanged" with `eventOrders[index]` as the argument, so a receiver knows which event started, not just that something changed. I'll use SendMessageOptions.DontRequireReceiver so existing message objects that don't implement the handler don't log errors.

`messageObject` can be null, so the call goes behind a null check. I'm putting it after `PlayEvent` so the event has already begun when listeners react. I'll also update the field's doc comment to name both messages. A test should check that the receiver gets one notification per event, in play order.